The harness still registers the old level scene and not the new game scene. Scripted runs therefore cannot reach gameplay, and the game's cards are never registered. A scripted "drag" onto an action banner also fails, because the banner only appears once the drag begins and so cannot be found beforehand. Register the game scene and its cards, and let drags land on targets that appear mid-drag.

Right now Program registers StartupScene, FrontEndScene and LevelScene, then calls Assets.Register. The game now loads a scene named by GameScene.k_Name, and GameScene keeps a library of quest, intrigue, building and lord cards. So I swap LevelScene for GameScene and register the cards after the assets. Card art probably depends on assets already being registered, but that order still needs checking.

The "drag" command resolves both ends with Find before anything moves. Action banners from ActionBannerManager only show while a card is being dragged, so the target is absent when looked up. I resolve the target with PlayerLoop.Find(name, true) and print a "no object" message if it comes back null. I'm inferring that the true flag means the lookup can be resolved when the drop happens; I still need to confirm that, and confirm how PointerInput.Drag uses it. A test should drag an intrigue card onto the "PlayIntrigue" banner and expect the action to be selected. Another test should drag onto a missing name and expect the message.